The test EnemyWalksToTowerAndHitsItUntilTheTowerAIKillsIt promises an enemy that walks to a tower and hits it, but the HammerGuy starts one tile from the tower, so very little walking is exercised. I want the enemy to start a few tiles further out so the test covers the real approach along the map. The enemy must still survive the tower's fire long enough to reach it and land a hit, so the tower-damage check stays meaningful. Other tests must not be affected by whatever setup this test needs.

Right now the test places a Squaretower1 at centre.X + 3 and the HammerGuyL at centre.X + 4, next to it. It runs the logic until that enemy dies and checks that exactly one point was scored, because the second HammerGuy walks off the map without scoring. Then it deals baseHealthTowers[Difficulty] - 1 damage and expects the tower to be dead. That last check only passes if the enemy hit the tower at least once. So "walks to the tower" is barely tested: the enemy is already adjacent.

I want the enemy to start at centre.X + 6, three tiles from the tower. The catch is the tower's arrows. A lone HammerGuy has to survive them over those tiles and still reach the tower to hit it. Otherwise the final takeDamage leaves the tower at 1 HP and the isAlive assertion fails. My understanding is that on Hard (Difficulty 2) a HammerGuy lives long enough for that. I'd rather use that than weaken the tower or reach into its AI, because it keeps the scenario a real game situation. The tower is built after the difficulty is set, and the health lookup in the final assertion reads the same GameConstants.Difficulty. So the expected full health probably matches whatever the tower was given, though I should confirm the building reads its health at construction.

GameConstants.Difficulty is static global state, so it can leak into other tests. I'll save the current value, set 2, and restore it in a finally block that wraps the whole game.Run. That way a failing assertion can't leave later tests on Hard. End() stays after the restore. The test should pin down three things: the distant enemy dies to the tower, only one point is awarded, and the tower had taken damage before the final blow.